When a task's recurrence row is loaded, the SQLite data reader stays open until its command or connection happens to release it. The reader should be closed as soon as the row has been read. That keeps the connection free for later commands and stops reader resources from piling up.

Right now the recurrence load runs "SELECT * FROM recurrence WHERE task_id = ?" with the task id bound as an Int32 and takes a SQLiteDataReader from ExecuteReader. It reads at most the first row into DoPackage. The reader is never disposed, and a comment says it goes away with the command or the connection. With SQLite an open reader can keep the statement active and block other work on the same connection until something disposes it, so relying on that is fragile.

The smallest fix is to wrap the reader in its own using block inside the existing command scope and leave the read logic alone. Passing CommandBehavior.CloseConnection would be wrong here, because the connection is probably shared. The no-row case should stay the same: defaults kept and IsChanged still true. The reader is now disposed even if DoPackage throws. A test should load a task with a recurrence row and one without. It should then confirm that another command on the same connection succeeds straight afterwards.